Several parts of document scanning and import go wrong. A document type with more than one extension, such as ".doc|.docx", finds files of the first extension only. Starting the program with "Driver:" and a folder whose path contains a colon scans only part of that path. Imported documents can be stored without their byte size. Pressing import before any search, or running one-click import when no document types are defined, fails instead of saying there is nothing to import. A failed scan gives no message. Each of these should behave sensibly and be covered by tests.

The scan and import code builds wildcard patterns by putting "*" in front of a type's Suffix. For a suffix like ".doc|.docx" only the first extension gets the star, so the second pattern is never a wildcard and ".docx" files are missed. The comments even state this as a rule, that later patterns must carry their own "*". No one enters suffixes that way, so I'd rather make every pattern after a '|' get its own "*" in all three places that build them: the option list, the search list, and the DocumentType list the scan form uses. BindGridview strips the stars again, so that still needs a look to be sure it removes all of them and not only the first character.

Program startup takes the folder from item.Split(':')[1]. That drops everything after a second colon, so "Driver:D:\" gives "D" and any path containing a colon is cut short. Taking the whole text after "Driver" and trimming the leading colon fixes that, and a bare "Driver" then gives an empty root, meaning every fixed drive. The test for this has to start the real program the way the README describes, under mono from the bin folder. It uses a folder named "a:b" and waits until ScanFileInfo.xml appears in the bin folder containing "c.doc". The test then kills the process and deletes the file in a finally block, so nothing is left behind.

On import, DocSize is set only when long.TryParse on the FileSize cell succeeds. A search fills that cell with a "NKB" string, so searched rows get no size. Where the parse fails, the size should come from the file itself through getFileSize, in both btnImport_Click and the one-click path. The catch block rethrows ex.InnerException. That is null when there is no inner exception, and the waiting window also stays open, so it should close the window and rethrow the inner exception or the exception itself.

btnImport_Click assumes the grid already has a table. Before any search, or after a search with no folders, DataSource is null, and the click should show "没有符合条件的文件" and return. In the one-click import, getAllFilesInfo probably returns null when there are no document types. That case should close the waiting window, show the same message, and leave the stored documents alone rather than clearing them.

On the scan form, a saved ScanFileInfo.xml that fails to deserialize is silently ignored. Its stream is also left open on failure. Wrapping the stream in a using block and calling doScan from the catch makes an unreadable file get rebuilt. In RunWorkerCompleted, a worker error currently falls through to BindGridview. It should show e.Error.GetBaseException().Message and return, so the grid keeps whatever it had.

The tests should pin down each of these. Scanning with a file given as the folder should raise exactly one dialog, leave dataGridScanInfo's DataSource null, and leave label1 empty. With the type set to ".doc|.docx", the count shown for it should be "3", and importing it should list r1.doc, r2.doc and r3.docx. Clicking import on an empty import window should add "没有符合条件的文件" after the existing delete-folder message. Stored documents should have DocSize 3. A new one-click test first deletes all types and expects only the no-files message. It then adds a type with an extension unique to the test, ".dmimport", so the walk over every fixed drive finds only its own files. It checks that the old row is gone, that both files are stored with size 3, and that the sub folder's ParentID points to the top folder.